In these PlayMaker Facebook actions, `_function` runs for only one update once the player is logged in, and then `run_func` is cleared. Multi-step work, such as waiting for a friend picker before sending an app request, never reaches its request or its finishing event. The action should keep running each update until the request is sent and the action finishes.

Right now OnUpdate calls `_function` once when the player is logged in and both `isLogin` and `run_func` are set, then clears both flags. In the auto-login branch, once `FB.IsLoggedIn` turns true, it calls `_function` and clears `run_func`. The existing comment admits that further steps would need more calls, which never come. Any `_function` that moves through stages over several frames, like loading friends, waiting for `selectFinish`, and then sending the request, stalls after its first step.

I'll stop clearing the flags in OnUpdate and turn the second check into an else-if, so the auto-login path only runs when the first check fails, that is while the player is not logged in or `isLogin` is not set. Then `_function` is stepped every update. This means each `_function` now has to finish the action itself, or clear the flags itself, once the request is sent. I should check each one to confirm it does. If one doesn't, it will fire its request every frame. The companion action needs the same edit. Tests should drive an app-request action through auto-login and a friend pick to the success event, and the cancel event should fire when nothing is picked.